Type 1 tables in SpriteTransition, LineTransition and LightTransition each work out their health entry on their own, with the same poison check and the same thresholds copied three times. They can drift apart. All three should pick the same entry from one shared rule, and their current behaviour should stay the same.

Today the type 1 branch in SpriteTransition reads Health and MaxHealth and divides them as floats. If Poison is 1 it picks entry 0. Otherwise it picks entry 1 below 0.3, entry 2 below 0.5, entry 3 below 0.75, and entry 4 for everything else. LineTransition and LightTransition repeat this almost word for word, with comments added. That is the whole problem: one rule written three times. I am moving it into a single public static method on LightTransition. It takes the GameManager and pNum and returns the entry index. Each of the three type 1 branches becomes a single assignment to looper.

The MaxHealth == 0 case needs care. Float division gives infinity or NaN rather than throwing, every comparison fails, and entry 4 comes out. Casting only the numerator keeps the division in floats, so that stays the same. Poison still overrides health. The LerpTab length guard stays in each caller. A test should pin down poison giving 0, 40 of 100 giving 2, exactly 0.75 giving 4, and MaxHealth 0 giving 4, for all three components.